The data-access layer exposes its shared connection and helpers under short, meaningless names such as DBIO.upi and DBIO.uqu, so calls in the forms are hard to read and hard to check. These members should carry descriptive names so reviewers can see what each call does.

In this form, the constructor attaches persisted state through DBIO.upi. The file-history lookup passes the same field by ref to DBIO.uru. The sync branch calls DBIO.uqu with the table transient_data.wf_resp_card and the condition "wf_id = " plus the record id. Judging by how other forms pass upi around, it is the main shared connection, and uqu counts records in a table that match a where clause. Nothing in the names says either of these things. I am renaming the field to MainConnection and uqu to CountRecordsWhere. I am not adding wrapper properties beside the old names, because the field is passed by ref everywhere, and ref needs a real field, not a property.

Every reference to the connection field has to move in the same step. That includes other forms that reach it through ExtControls.DBIO, such as AssignmentForm and EntryEditDialog6. RecordEditorForm's references to ExtControls.DBIO.Connection move to MainConnection as well. I am leaving uru as it is in this form for now.

The count result in the sync branch is thrown away, and I leave that behavior unchanged. The test I care about is that the project compiles. After that, the form should load file names for the given F_ID values exactly as it did before the rename.